The phone-number entry activity used after Facebook sign-in is hard to read and maintain because of meaningless names. The phone field is `mse`, its text input layout is `til`, the two flags in the stored-user check are `bool0` and `bool1`, and several locals are `result0`, `result1` and `result5`. Anyone touching validation, login or registration first has to work out what each of these holds. Rename them after what they represent, so the activity reads clearly. Behaviour must stay exactly the same, including validation messages, login flow and UI state changes.

This activity is built around one EditText for the phone number and its wrapping TextInputLayout. They are held in fields called `mse` and `til`. The EditText is used in many places. OnCreate looks it up via `Resource.Id.SecondNameEditText`, sets its selection, hooks `OnTextChangeNumber` and sets the +374 area-code drawable. It is also read when building the registration request and the intent extras ("Mobile", "Password" as an Md5 of `pwd` plus the text), when hiding the keyboard, when toggling visibility against `progress_load`, and throughout the validation routine. That routine calls `Trim('0')` on text containing "+3740", which strips zeros from the ends of the text, not the zero after +374; it also checks area-code prefixes, enforces a length of exactly 12 and calls `Helpers.CheckNumber`. The layout only shows the accumulated `stringForText` as its Error.

None of this is wrong at runtime. The problem is readability. `mse` says nothing, and the resource id `SecondNameEditText` actively misleads. So I'm naming the fields after their role: `phoneEditText` and `phoneInputLayout`. I'm leaving the resource id alone. Renaming it would touch layout XML and other files, and I want this change confined to this file.

The method that decides whether the user must register has two flags. `bool0` becomes true when the DbManager returns settings with a non-empty ClientId for `clientId`; it also assigns `CurrentUser.User`. `bool1` becomes true when `FacebookLoginActivity.Numbers` contains an entry with that ID. The result is the negation of both being true. I'll call them `isStoredUser` and `isKnownNumber`, and the DB lookup `storedUser`. The expression keeps the same operands and negation, so the outcome is identical. `result0` is only the settings object, so its new name follows the flag. Elsewhere, `result1` is the SetReferral response and becomes `referralResult`. `result5` is the user settings fetched after login to set `UserLoginState = 1`, so it becomes `userSettings`.

I considered going further. I could fix the odd `Length < 12 || Length > 12` comparison, the empty `RunOnUiThread` lambda, the swallowed exceptions, or the fact that `phoneEditText` is null-checked in some places but dereferenced unconditionally right after in OnCreate. Each of those is a behaviour change or at least a judgement call. Mixing them into a pure rename would make review harder, so they stay as they are. The names `numbool`, `stringForText`, `btnNextSec` and `fre`/`lre`/`ere` are also weak. I'm limiting this pass to the ones that are most confusing, and those can follow separately.

Since these are private fields and locals, nothing outside the file should reference them. That's worth a quick search to be certain, especially for `mse`, which is short enough to collide with other text. Every occurrence in the file must be renamed, including the ones inside lambdas like the `AreaCodeMappings.Codes.Where(pv => pv.Key.StartsWith(...))` predicate, and the ones in the Md5 concatenation. Missing one would simply fail to compile, so the compiler is a good safety net here.

For testing, the build itself proves completeness. Behaviourally, I'd pin down the things a slip could silently alter. Validation should still produce the same error text on the layout for a too-short number, an unknown prefix and a wrong length. A "+3740…" entry should still be trimmed. The Md5 hash passed in the intent should still be computed from `pwd` followed by the phone text, in that order. The stored-user check should still return false only when both conditions hold.